Signing in with Facebook, sharing a screenshot and inviting friends earn nothing today. The game already counts some of these, such as invites, but no achievement is tied to them, so the player gets no card, no popup, no coins and nothing published to Facebook. Each of the three actions should complete an achievement of its own. Each should show in the achievement carousel, announce itself with the usual popup, pay its reward (the sign-in pays 500 coins) and be published like the rest.

The carousel test expects 24 cards today and 23 under "Not completed". Adding achievements for the Facebook sign-in, the share and the invite raises these to 27 and 26. The first three cards are still "First game", "Regular" and "Warming up", so the new entries probably sort after them. The counters they hang on mostly exist already. FB_CONNECT and FB_INVITE are tracked, and SHARE is read elsewhere. So I mean to add definitions keyed to those counters rather than a new tracking path. That way the popup, the coin reward and publishing to /me/achievements come from the machinery other achievements already use. The sign-in achievement should publish as fb_connect_1.

There is a side effect in the tracking test. It sets FB_INVITE to 4 with IfSmaller and then asserts that no popup is showing. Once FB_INVITE drives an achievement, a value of 4 probably completes it and raises a popup, which breaks that check. That line is not what the test is about, since it covers Overwrite, IfSmaller and Increment. So I'll drop FB_INVITE from it instead of loosening the popup check. The flows that connect, share or invite now meet an extra OK popup, and the social and store tests need to close it. "Last posted" checks become "contains", because publishing adds FB posts. The sign-in reward must be paid only once: a second Connect must leave the coins as they are. A test should pin that down along with the card counts.